The VGCore interop definitions we ship with the add-in are incomplete. Code that works with CorelDRAW through them needs the coclass-style names Document, Layer, Outline and Shape, several object types that appear as parameters or return values (pages, shape collections, colours, fills, outline styles, save and import options and similar), and the unit, tri-state and text-language enumerations. None of these exist yet, so that code cannot compile. Please add them to the VGCore namespace with the same identities as CorelDRAW's type library, so they bind to the running application without a full interop assembly.

The file declares a small set of VGCore interop types by hand. There are interfaces such as IVGDocument, IVGLayer, IVGOutline and IVGShape, whose members carry explicit DispId values (for example GetSize at 0x6002003e), and enums such as the character-set list that ends with cdrCharSetBaltic. That is enough for the members already declared. But code calling into CorelDRAW usually works with the coclass names Document, Layer, Outline and Shape, not with the IVG interfaces. It also names types like Page, Shapes, ShapeRange, Color, Fill, OutlineStyle, ArrowHead, GMSManager, AppWindow, the save-as and import option structures and ImportFilter in signatures, and it uses cdrUnit, cdrTriState and cdrTextLanguage values. All of these are missing, so those references do not resolve.

I will keep the existing approach: local types marked ComImport and TypeIdentifier with the type library's GUIDs. Type equivalence then treats them as the real VGCore types at runtime, which means no full interop assembly has to be shipped and no particular CorelDRAW version's primary interop assembly is required. Referencing the complete interop assembly would also solve the problem, but it is heavy and ties the build to one version. It would also clash with the hand-written types already in this namespace.

Document, Layer, Outline and Shape will each inherit from their IVG counterpart and add no members. The inheritance is what exposes the IVG members when code uses the coclass names. These four also get the CompilerGenerated attribute, so I need to import System.Runtime.CompilerServices. The other types only have to exist as identities for parameters and return values, so each is an empty interface with its GUID. Most GUIDs belong to the B0580xxx-9AA4-44FD-9547-4F91EB757AC4 family. ImportFilter comes from a different library, so its GUID, F5200003-8D23-0001-89E7-0000861EBBD6, must be copied exactly and not normalised to the family pattern. A single wrong digit in any GUID produces a cast failure at runtime, not a compile error.

The enums use the two-argument form of TypeIdentifier, which takes the scope GUID 95e23c91-bc5a-49f3-8cd1-1fc515597048 and the full name, for example "VGCore.cdrUnit". Their values must match the type library because they go to CorelDRAW as plain integers. cdrTriState uses cdrFalse = 0, cdrTrue = -1 and cdrUndefined = -2, following the COM boolean convention, so it must not be written as 1/0. cdrUnit runs from cdrTenthMicron = 0 to cdrUnitH = 16. cdrTextLanguage gets only cdrLanguageMixed = -1 and cdrLanguageNone = 0. Code that needs a specific language value will require more members later.

Because the empty interfaces declare no members, nothing can be called on a Page or a Color through them. If someone later needs a member, it has to be added with the correct DispId, and in vtable order as far as the interface layout requires. I should also check whether the existing IVG interfaces refer to any of these new names in their signatures, since that would explain part of the current build failure. The new names must not collide with anything else declared in the VGCore namespace.

For testing, the project should compile with these names in use. Against a running CorelDRAW, the active document should cast to Document and call IVGDocument members, and a shape should cast to Shape and return sizes through GetSize. A unit setting passed as cdrMillimeter should be treated by the application as millimetres, and cdrTrue should read back as true, which confirms that the enum values line up.